The hook wrapper classes for the DevInterface types, such as SpotSoundHandle, DirectionalSoundHandle, TriggersPage and StopMusicEventPanel, wrap every handler in an explicit Delegate cast before passing it to HookEndpointManager. The cast adds noise to long, repetitive accessor lines and makes the wrappers harder to read and compare. Handlers should go to HookEndpointManager as they are, with the same style in every hook file. Subscribing and unsubscribing must work exactly as they do now, including removal with the same handler instance.

Each event accessor in SpotSoundHandle resolves the target method with GetMethod. It uses the instance, public and non-public binding flags and an exact Type array: SpotSound, Vector2 and string for the constructor-like hook, and an empty array for Update and Refresh. The add side passes the resolved method and the handler to HookEndpointManager.Modify with the matching hook type as the generic argument. The remove side does the same with Unmodify. Today every call casts the handler to Delegate first. The handler is already a delegate of the hook type, such as hook_Update or hook_Refresh, so the conversion is an implicit reference conversion and the cast adds nothing but length.

I am dropping the cast and passing the handler as it is, across all the hook wrapper files, not just this one. The same pattern appears in DirectionalSoundHandle, TriggersPage and StopMusicEventPanel, where in StopMusicEventPanel the call is HookEndpointManager.Add and the types are fully qualified. If only some files change, the generated hooks become inconsistent. I am not adding a helper to hide the GetMethod boilerplate. That would be a larger change to a repetitive but predictable structure, and the aim here is only to remove the redundant cast.

Identity is the point I have to be sure of. The comment above the remove accessor warns that Unmodify only finds the exact delegate instance passed to Modify. A reference conversion keeps that instance, with or without the cast, so removal still matches. One thing still needs a look: whether HookEndpointManager has an overload that takes the generic hook type directly, next to one that takes Delegate. If it does, dropping the cast may make the compiler pick that overload. That is probably harmless, but I should confirm that both paths register the same handler. The GetMethod lookups, binding flags and parameter arrays stay exactly as they are. So does the existing behaviour where a null method from GetMethod only shows up when a handler is attached. The comments about overload selection also stay as they are.

For verification, everything has to compile with the casts gone. A test should attach a handler to one of these events, for example SpotSoundHandle's Update, and check that it runs. It should then detach the same instance and check that the original method runs unhooked again. A second check should show that detaching a new lambda with the same body still leaves the hook in place, as the comment describes.